Two gallery publishing problems need fixing. First, a session that has only a video (no photo and no GIF, because the GIF was never written) can't be published: the thumbnail step still tries to make a still image from the missing GIF. Such a session should publish its video page with no thumbnail. Second, if the pages list file can't be read at the moment a page is recorded or swept, for example because it is locked, it is treated as empty and then saved back. That wipes every previously published page from the list. A temporarily unreadable file must never cause the list to be overwritten.

In the publish path, `thumbSrc` is the photo when one was uploaded and `post.Gif` otherwise. `post.Gif` is a path, and it is set even when the file isn't on disk. So in a video-only session `thumbSrc` is a non-empty path to a missing file, and `Platform.Jpeg` is asked to read it. That probably throws and aborts the publish. I'll follow the same test the upload itself uses: fall back to the GIF only when `gif` is non-empty, meaning the file existed and was uploaded. Otherwise the source is empty and the existing `thumbSrc != ""` guard skips the thumbnail.

The pages bug is in `Pages()`. It catches every exception and returns an empty list. That suits callers that only read, since a broken file shouldn't stop a publish or a sweep. It is harmful for `Record` and the sweep's removal, which modify the list and call `SavePages`: an IOException from a locked file becomes an empty list, and that gets written back. I don't want to make every read throw, because read-only callers should stay tolerant. Instead, `Pages` gets a `toChange` flag. When it is set, only a `JsonException` still yields an empty list, and anything else propagates so nothing is saved. A file that doesn't parse still counts as empty even for writers. `Record` and the sweep's re-read pass `toChange: true`.

I still need to check that `Publish` turns the exception from `Record` into a null link with an error message, and that the sweep handles it without crashing. A test should publish a video-only session through a local FTP receiver and check three things: the mp4 and index.html arrive, and a page is recorded. Then, with `PagesFile` held open exclusively, a second publish should return null with an error, and afterwards the list should still hold the first page's folder.